When a category is opened, it lands on whichever page was registered into it first. That is not necessarily the page that shares the category's name, such as "Analyze". Opening a category should show its namesake page when one exists, and otherwise the first added page.

Right now `GetFirstPage` simply returns `mPages[0]`, so the landing page depends entirely on the order in which pages are added to the category. The constructor receives the `CategoryButton` but throws it away after wiring the side panel. That leaves the category with no notion of its own name to match against. I'll keep the button in a field and search `mPages` for a page whose `PageName` parses, via `Enum.TryParse`, to a `CategoryName` equal to `mButton.CategoryName`. If nothing matches, I fall back to `mPages[0]`. This avoids reordering every registration call site, which would be fragile.

There are edge cases. Page names that aren't valid enum members just fail the parse and are skipped. `TryParse` is case-sensitive here, so the names must match exactly. An empty page list still throws, exactly as before. Tests should check three things: a category whose namesake page was added second returns that page; a category with no namesake returns the first added page; and an unparsable name is ignored.